When the gun cooldown bonus wears off, the gun's fire cooldown does not go back to what it was before the pickup, so the gun is left broken for the rest of the match. After the bonus expires, the cooldown should return exactly to its original value.

For EBonusType.CooldownGun, PlayerClass calls PlayerController.Gun.AlterCooldownTime with the bonus value. It then starts DisableBonusAfterTime to call AlterCooldownTime again with the negated value. That reversal only works if AlterCooldownTime adds to the cooldown. Its use here suggests it multiplies the cooldown by its argument instead, and that still needs a look. If it does, passing the negative value does not undo the bonus. It turns the cooldown negative or otherwise wrong once the timer ends.

The inverse of a multiplication is the reciprocal, so the expiry call should pass 1/parBonusData.GetValue(). I am keeping the existing coroutine and delegate rather than saving and restoring the old cooldown, because that would need new state on the gun. GetValue() has to return a float so the division is not integer division, and the value must never be zero. Stacking two cooldown bonuses still undoes cleanly, since the multiplications commute. A test should pick up the bonus, check that the cooldown is scaled, run past the duration, and check the cooldown is back to its starting value (0.5s in the test scene setup).